The generated check character is just the digit sum modulo 10, so it does not match the weighted modulo-10 check digit that barcode readers and other systems expect. The check character should use the standard scheme: the rightmost digit and every second one to its left are weighted by 3, and the check digit brings the total up to a multiple of 10.

Right now two loops walk the digits from the right in alternate steps and add each one to nSum unweighted. nModulus is then nSum % 10. That yields a plain digit-sum remainder, so "1234" gets 0 and "987" gets 4. The expected scheme, probably the familiar UPC/EAN-style modulo 10, weights the digit positions starting at the rightmost by 3. Its check digit is the complement of the remainder, not the remainder itself. The loops already split the digits along exactly those positions, so I only need to multiply by 3 in the first loop and change the final step to (10 - nSum % 10) % 10.

The outer % 10 matters. When the weighted sum is already a multiple of 10, the check digit must be 0, not 10, so CheckChar stays a single digit. An empty input still gives nSum 0 and a check of 0. Non-digit characters still throw from Convert.ToInt32, as before. The explanatory comment needs rewriting with new examples: "1234" sums to 22 and gives "12348", and "987" sums to 56 and gives "9874". Tests should pin down both examples plus one input whose weighted sum ends in 0, to confirm the check digit is 0.